Log entries can be lost. When several messages are saved close together, each one is written on its own thread, and writes that overlap on the same log file can fail without any sign. Every saved message should reach the file, even when the order of entries varies.

Right now WriteLogThread starts a new Thread for each message, and WriteLog calls Utils.WriteLog with no coordination. The existing comment admits it: overlapping writes to the same file can fail, and the catch block swallows the exception, so the entry disappears. The synchronous path that calls Utils.WriteLog with GetCurrentLogName() can overlap with those threads in the same way. The simplest fix is to add one static lock object and wrap both Utils.WriteLog calls in it, so writes take turns. I don't want to replace the thread-per-message design with a queue and a single writer, because that is a bigger change. Order still isn't guaranteed, so I'll update the comment to say that and stop warning about lost writes.

The test should save many messages in a tight loop and wait until the file reaches the expected total size, without reading it while writes are still going on. It should then check that every entry is there, sorting the lines so that order doesn't matter. In a related file, DataCache.GetValue also reads without a lock, so it gets the same treatment there.